When a rescue-readiness record is saved, the form reads every field twice: once for the remote call and once for the local database write that runs when the call completes. The two copies are nearly identical, differing only in the crew member value and the extra user id. They can easily drift apart when someone edits one and forgets the other. I want the form values read once and shared by both writes, for both add and update. The local write must still get the crew member's id and the current user id, and the remote call must still get the display text.

Right now the save handler builds a `localArgs` array on the UI thread and hands it to `CallBack` through the async state, alongside a bool that marks add or update. It then builds a second array inline for `md.BeginInvoke`. Both arrays list the same guid, rescue guid, plate number, out time, description and memo. The only differences are at index 3 and at the end. The remote array carries `lue_RESCUER.Text`. The local array carries `lue_RESCUER.EditValue` and appends `GLOBAL.s_CurrentUserSession.UserID`. Each branch also reads each `GetColumnValue` column on the bill lookup twice. So any new column has to be added in four places, and those places can get out of step without anything noticing.

The differences are small and sit at fixed positions, so I can build one array and let the callback work out the local version from it. I'll keep a single `paras` array for the remote call, assigned inline in the `BeginInvoke` argument so it is the same instance. I'll put it in the state together with the crew member's `EditValue`, which I still read on the UI thread because it comes from a control. Another option is a helper that returns both arrays, but that still keeps two parallel lists to maintain. Deriving one from the other removes the duplication itself.

In `CallBack` I copy `state[1]` into a new `List<object>`, append the user id, and overwrite index 3 with `state[2]`. The copy matters. The list constructor makes a fresh backing array, so replacing index 3 leaves `paras` untouched, and that array is the one the remote call was given. Then `ToArray()` feeds `ExecuteNonQuery` for both the ADD and UPDATE stored procedures. The argument order stays the same as before: seven form values with the id at position 3, then the user id last.

One thing moves. `UserID` used to be read on the UI thread before the call, and now it is read inside the callback. The new comment at the top says everything is taken on the UI thread, which is no longer strictly true for the user id. I need to check whether the session can change between starting the save and the callback, and adjust the wording if it can. I can't see a reason it would change during a save, but it's worth confirming. I also rely on index 3 being the crew member slot in both procedure argument lists. That is true for the add and update arrays here, and the comment in the callback records why the slot is replaced.

Nothing outside this file needs to change. The delegate signature and the stored procedures stay as they are, and the only new dependency is `System.Collections.Generic` for the list. The `ck_Modify` check still selects between the two branches exactly as before.

A test should capture the arguments for both branches. The remote call should get seven values with the rescuer's display text at index 3. The local `ExecuteNonQuery` should get eight values with the rescuer's `EditValue` at index 3 and the current user id last, and the other six should match the remote call. It should also check that the remote argument array still holds the display text after the callback has run.